Several test classes each carry their own copy of the same bill-event accessor, and some repeat the same inline query-to-strings conversion. Each copy can drift from the others. The tests should share one definition of each helper, so that new test classes get them for free.

PayTests, TillTests, MatrixTests and StockTests each declare a private shared Events property that returns EasyBill.EventHandler. StockTests also has a private Rows function that turns a query's rows into "/"-joined numeric strings, and MenuTests writes that same conversion inline twice. These test classes probably all derive from ProgramTest, so I am moving a protected Events property and a protected Rows function there and deleting the local copies in PayTests and the others.

The catch is BaseTests. Its own Events property returns Easy.Win.EasyBase.EventHandler, a different type. Keeping that name would shadow the inherited member, which is confusing and would probably draw a shadowing warning. I am renaming it to BaseEvents and updating every call in BaseTests. In PayTests, the existing Events calls should resolve to the inherited property unchanged. The existing tests are the check: they should still compile and pass with identical assertions.